On the scene settings page, when the group uses colour-temperature control, the CT range view appears but moving its limits does nothing: the group's highest and lowest mired values are never updated, and the settings are not marked for saving. Returning to the page can also add a second copy of the view. Changes made here should be stored like they are elsewhere.

Right now OnAppearing, for a group whose ControlType is CT, builds a RelativeLayout and adds a fresh CTRangeContentView that is sized to the parent. Nothing subscribes to it, so whatever the user sets in it is thrown away. The stack is also never cleared, so each time OnAppearing runs it probably appends another layout. I'll clear CTStack.Children first, then keep the view in a local and hook its OnCTValueChanged event. That event is already raised by the control, and the other settings page is getting the same wiring.

The handler casts the sender back to CTRangeContentView and copies HighestMired and LowestMired into AppData.CurrentGroup. It then sets AppData.SettingsNeedSave so the values persist. I'm copying the small handler rather than sharing it, to match the other page. Clearing the stack also means a non-CT group shows nothing, which is right. A test should check that changing the range updates both mired fields and the save flag. It should also check that appearing twice leaves one view.